Several test classes in the EvviZo test project each define their own private helper for reading back what the services wrote to the test SQL Server. Each one opens a connection from the connectionStringBD setting, binds parameters and returns either a table or a single value. The copies differ slightly in name, signature and how they bind parameters, so the same logic lives in four places and will drift. I want one shared way for tests to query that database, with every test using it, so that a change to how tests read data only has to be made once.

In this test class there is a private static Consultar. It takes a SQL string, one parameter name and one value. It builds a SqlConnection from ConfigurationManager.AppSettings["connectionStringBD"], adds the parameter with AddWithValue and fills a DataTable through SqlDataAdapter. The pedido tests use it to check ENV_GUIA by PEDIDO1 and CLI_DESTINATARIO by IDEDES. The other test classes carry near-copies. One Consultar always binds @CODOFI and @CONGUI and returns ExecuteScalar. A Leer binds only @CONGUI. The CodigoSeguridad helper has the whole connection code written inline. The work is the same every time, but each copy picks its own parameter shape, which makes the test project harder to maintain.

The copy in this file already has the most general signature: one named parameter and a DataTable result. So I move it as it is into a new internal static class, BaseDatos, under the EvviZo.Tests namespace, and keep the name Consultar. The callers that only want one cell get a second method, Valor. It calls Consultar and returns the first column of the first row, or null when no row comes back. I prefer that over keeping a separate ExecuteScalar path. ExecuteScalar also returns null on an empty result, so the behaviour stays the same and there is a single way of opening connections. I considered a params array of name/value pairs so the two-parameter Consultar could carry over unchanged. Every call site already fixes the office code, though: one uses 1150 and the others 1101. So it is simpler to write the office literal into the SQL and bind only @CONGUI than to make the helper variadic.

In this file the change is mechanical. I delete the private Consultar and prefix each call with BaseDatos. The arguments stay exactly as they are: the SQL text, "@PEDIDO1" or "@IDEDES", and the literal values. After that the file no longer needs System.Configuration or System.Data.SqlClient. System.Data stays because the assertions still hold DataTable variables. The other test files need the same treatment. The Leer callers now pass "@CONGUI" explicitly. The scalar callers move the office code into the WHERE clause. CodigoSeguridad shrinks to a single call. Each drops the usings it no longer needs, although the file that still uses ConfigurationManager elsewhere keeps System.Configuration.

One edge case is type fidelity. ExecuteScalar and a DataTable cell should both hand back the provider's CLR type for a column, so assertions such as Assert.Equal(18088.0, …) on VALPAG and the string comparisons on CODCIUDES should behave as before. It is still worth checking that VALPAG maps to double in both paths. Another is that Consultar never calls Open. SqlDataAdapter.Fill opens and closes the connection itself, and the using block disposes it. The old ExecuteScalar helpers opened the connection explicitly, and that step is no longer needed.

No new test is needed. The refactor is covered by the existing assertions, which should pass unchanged: one ENV_GUIA row for J3-PED-0001 with CODOFI 1101 and MED, the LUIS destinatario, the single rows for J3-PED-0002 and J3-71000002, and likewise in the other classes. If any of them starts failing, the cause is the helper rather than the services.